When the program starts from a working directory other than its own folder, the image folder gets created in that working directory. The path it hands back points into the program folder, where no folder may exist. Images should always go into a folder under the program folder, and that folder should be created there if missing, whatever the current directory.

Today GetImageFolderPath calls GetImageFolder for its side effect as well as its result. That call creates the relative image folder if it is missing, so the folder is made against the process's current directory. The result is then joined to GetAppPath. The creation and the returned path agree only when the working directory happens to be the program folder. The existing test hides this: it checks the returned path and also checks that an "img" folder exists under Directory.GetCurrentDirectory. I will build the full path first from GetAppPath and the image folder name, create that directory if it does not exist, and return it. I will not rely on the relative helper's side effect. Whether GetImageFolder still has other callers needs a look.

For the tests, "img" comes out of the current-directory loop, along with the old path assertion. The new test runs in a process of its own through Ui.RunAlone, for two reasons. Under the test host, Application.ExecutablePath belongs to the host and not to the tests. Also, changing the current directory must not leak into other tests. In that process the test moves to the temp directory and sets the image folder name to something unique, so it probably needs to be assignable. It then checks that the returned path sits beside Application.ExecutablePath and that the folder really exists, and finally deletes it.